The Connect and StartJob receive handlers send nothing useful back when their guarding condition fails, which probably leaves the device's response null or empty. Both events should always return a proper NACK result naming which event failed, so the device gets a clear error.

Today, in both the Connect and StartJob handlers, the application-driven path fills e.Response and then runs CheckNackResultByApplication on its Result. When the guarding condition is false, nothing is assigned. That condition is probably "a handler is attached" or "the application returned a response", and I still need to confirm which. Either way e.Response is probably left null, and whatever serialises the reply later may fail or send an empty message. The catch block only covers thrown exceptions, so this quiet path never produces a NACK.

I am adding an else branch to each handler. It builds a fresh response of the event's own type, DevResExtConnect or DevResExtStartJob, and sets Result from GetNackResultByApplicationError. The messages are "Internal exception.\\:Connect Event" and "Internal exception.\\:StartJob Event", so the two failures can be told apart. I reuse the existing NACK helper so the result shape matches the other error paths. I still need to check whether the other receive events in this class have the same gap. Tests should check that with no application response, each event returns a non-null response with that NACK result and message.